The hand-written render code in ProductBulkImportDialog casts enum values to nullable types (Color?, Variant?, Size?) when it passes them to the MudChip that shows a row's variant count. These casts are noise and make the markup harder to read. The chip should keep its look and behaviour, with the code written more simply.

Right now the variant-count chip in the bulk import dialog builds its Color, Variant and Size parameters from Color.Primary, Variant.Outlined and Size.Small, each wrapped in an explicit nullable cast. AddComponentParameter probably takes an object, so the value reaches the component boxed either way. A boxed nullable that holds a value boxes as the plain enum, so the casts change nothing at runtime. They only add clutter. The same kind of tidy-up is going on across the other dialogs and pages, which drop casts like (AlignItems?) and (int?) for MaxItems. I'd like this file to match them.

I'll leave the sequence numbers, the chip's ChildContent and the VariantCount text untouched. The one thing I still need to check is that MudChip's parameter types accept the plain enum values as they arrive, which they should, since boxing yields the same object. A test or a quick render should show that the chip still appears as a small, outlined, primary-coloured chip with the "variant(s)" label.